When the server pushes that a castle on the world map was exiled, the client ignores it. If it is the player's own castle, the player should be told and offered a rebuild. If it belongs to another lord, that castle should leave the map.

Today the receiver has handlers such as the one that calls MapDatabase.RebuildCity and the market info handler, but nothing is registered for packet 2511. The exile push is therefore dropped. The player's burnt castle stays on the map with no dialog and no way to rebuild it. I'll add a handler tagged [Packet(2511)] that deserializes the push, and return early if the result is null, as the other handlers do. The push only carries x and y, so I compare them with the player's posX and posY. On a match I call MapDatabase.Exile(), which probably sets isExile, shows the dialog and sends the rebuild request. Any other tile goes to RemoveMapData(x, y). I still need to check that both methods exist on MapDatabase and behave this way.

The test should push 2511 at the player's own tile (300, 400). It should then assert four things. First, that isExile becomes true and the server's exile state reads 2. Second, that the dialog text reads "Your castle was burnt down. Build it again on the map." Third, that clicking Button0 clears isExile and the fsm reaches state 3, with the server's exile state at 0. Fourth, that posX stays 300.